When an update fails with a 400 from the API, the error alert builds its message through a throwaway local that holds the string resource id before passing it on. This is needless clutter. I want the message passed straight in, with the dialog behaving exactly as it does today.

In the catch path, an ApiException with StatusCode 400 currently leads to an AlertDialog.Builder. Its message is set by first storing Resource.String.NewControllerFirmware in a local `res` and then calling SetMessage(res). The local adds nothing. It is just an int resource id that is used once. I'll pass Resource.String.NewControllerFirmware directly to SetMessage. That keeps the int-id overload, so the message text is unchanged. I'm not switching to Context.GetString plus the typeface helper the way the title does, because that would change how the message looks, and this is meant to be a pure tidy-up.

The title, the "Ok" negative button that calls ExitAction, and the RunOnUiThread display all stay as they are. The same kind of cleanup is going into other files, removing redundant temporaries and casts, so nothing else here needs to change. There is no new behaviour to test. At most, a manual check that the 400 alert still shows the same text is enough.